The taxpayer's OKTMO field in the export code looks like "OKTMO", but one of its letters is not the Latin M. Searching the code for OKTMO, or typing the name by hand, misses it or fails to compile, while its neighbours OKATO, OKVED, OKOPF and OKFS all behave normally. Please give the field a plain-Latin name. Keep its meaning and the values it carries exactly as they are. Update every reader and writer across the export, import and NDFL XML writers so the project still builds and works as before.

The taxpayer class declares `public string OKTМO = ""` next to OKATO, OKVED and the other classifier codes. The fourth letter is the Cyrillic М, not the Latin M, so the identifier only looks like OKTMO. Everything compiles because every use copies the same mixed spelling. That includes the two assignments that prefer `rStream.Oktmo` over `rPerson.Oktmo` through `CaseNullOrEmpty`, the `"oktmo"` cases in the value getter and setter, and code in other files. Still, a search for OKTMO skips it, and anyone who types the name by hand gets a compile error. It is easy to break and hard to spot.

The fix is to rename the field to the all-Latin OKTMO and update every reference. An alias property or keeping both spellings would only preserve the trap. Nothing else in the logic changes. The stream-over-person fallback stays the same, and the `"oktmo"` switch keys in the getter and setter already use Latin letters and stay as they are. The Cyrillic XML attribute name "ОКТМО" written by the NDFL exporters, and the Russian message texts in the import checker, are meant to be Cyrillic and must not be touched. Only the C# member name changes. The references outside this file are the assignment to `accStreamEdit.Oktmo` during import, the mismatch and empty-OKTMO checks in the import validator, and the various `Master.Subjects.Tp` writers for СвНА and СвРекв.

One risk is code that finds the field by name at runtime, such as reflection or serialization keyed on member names. The compiler would not catch that, so it still needs a look, though the named access I know of probably goes through the string switch. Since the compiler catches any reference I miss, a clean build is most of the check. A test should set OKTMO through the `"oktmo"` key and read it back, and should check that an NDFL export still writes the stream's OKTMO into the "ОКТМО" attribute.